When a post-scan action is created and then marked deleted before it is ever saved, saving still inserts it into the PostScanActions table. The item reappears even though the user discarded it. A new action that is marked for delete should not be stored at all.

The save loop checks postScanAction.Id == 0 before it looks at Status. Any action with Id zero goes straight to DBHelper.GetInsert and ExecuteCommandReturnIdentity, and the new identity is written back onto the object. So an action that was added and then deleted in the same session never reaches the delete branch. It gets inserted instead and also receives a real Id. The existing comment states this ordering as the current behaviour.

I want to keep the Id-first ordering and guard the insert with a Status != DataStatus.Deleted check. An unsaved, deleted action is then skipped quietly, and its Id stays zero. I considered putting the status check first, but that would send Id-zero rows into the delete branch, which would try to delete a row that doesn't exist. The comment needs rewording to match. A test should save a new action marked Deleted and confirm that no row is inserted and Id stays zero. It should also confirm that new non-deleted actions still insert and get their identity back.